Raster images placed on the map have no rendering test. Nothing checks that an image stretched over a world extent covers exactly that extent and comes out the right way up, with its first (top) row at the top of the extent and not flipped to the bottom. Add a rendering test for image layers that pins down orientation and coverage, so that a regression in image placement gets caught.

The rendering tests already cover sprites and lit-sphere shading. They build a MapScene over a Viewport2D, render it, and sample pixels with PixelAtWorld, checking them against exact colours. Image layers need the same kind of check. The risk that matters is orientation: image data is stored top row first, while world Y probably grows upward, so a wrong mapping would draw the picture upside down or mirrored. Such an error is easy to miss visually with symmetric content. I'll use a 2 by 2 RGBA ImageBuffer with four distinct colours: red and blue on the top row, green and yellow on the bottom row. Any flip in either axis or any transposition then shows up as a swapped corner.

I'll place it with ImageLayer.SetUnitToWorld(ImageLayer.UnitToWorldFromExtent(new Bounds2d(20, 20, 180, 130))), which is how callers are meant to fit an image to an extent. Then I sample one point near each corner, a few units inside so filtering or rounding at texel edges doesn't interfere: 23 and 176 in X, 127 and 23 in Y. I also sample one point below the extent, at (100, 16), and expect the white background there, which shows the image stays within its bounds. This needs no production code change, only the test.